The boolean settings interstitialAd and energyFree declare a local variable in their getters only to compare it with 1 on the next line. Inline these reads so the getters are tighter and match the cleanup of similar accessors across the project. Behaviour must not change.

Right now the getter of interstitialAd reads PlayerPrefs.GetInt(interstitialAdKey, 0) into a local called ad and then returns whether it equals 1. energyFree does the same with energyFreeKey and a local called ef. These locals add nothing. Other places in the project are getting the same treatment, such as the Language getter and a few methods that store a value in a variable just to return it. So I'll return the comparison directly in both getters. The setters stay as they are, writing 1 or 0.

I'm only removing a temporary, so the default of 0 and the check against 1 have to stay exactly as they are. Missing keys should still read as false, and a stored value other than 0 or 1 should also read as false. A test should set each key to 0, 1, and some other value, and also delete it, then check that the getter returns the same results as before.